The SqExpress table classes still live in the old IoT namespace and no longer match the Connect management server's database. In particular, the Devices table model cannot read or write the manual-unenrolment flag that Connect's devices carry. Move the models to the Connect namespace and bring the Devices model into line with Connect's schema.

Today TblDevices describes the Devices table under Dratavo.IoT.ManagementServer.DataStructures.SqTables. It ends with NewFirmwareAvailable, a boolean whose default is a raw UnsafeValue expression emitted verbatim into DDL, and it has no column for manual unenrolment. Connect tracks that state on Device.UnenrolledManually and in SqDeviceEfDto, so any SqExpress query or generated DTO built from this model silently leaves the column out. I will add UnenrolledManually as a boolean column tagged [SqModel("SqDeviceEfDto")], in the same way as its neighbours, so the generated DTO gains the field. For the default I will use ColumnMeta.DefaultValue(false) rather than copying the raw CONVERT text. It is database-neutral and needs no hand-written SQL, though I should check that its DDL output agrees with the existing column default in the database.

The namespace moves to Dratavo.Connect.ManagementServer.DataStructures.SqTables here and in every sibling table file. Consumers' using directives will probably need the same update. The generated multi-table file also loses tables that Connect probably doesn't have, such as StoredPropertyDeviceTypes and sysdiagrams, so references to those need a look. A test should check that the Devices model lists UnenrolledManually with a false default and that the generated DTO round-trips it.